The broker agent still reaches straight for platform-specific facilities instead of getting them from its host. Data protection calls the Windows data-protection API directly. Nothing tells the host when the websocket private key is rotated. The host cannot supply local mapped-account handling or its SID factory. The agent also does not react to events the host raises on its behalf. Hosts, including non-Windows ones, need to provide these services when they create the agent. Events should flow to the agent only while it is running, and stop cleanly on shutdown.

Today the BrokerAgent constructor takes a long list of PAL-style dependencies and copies several onto static fields of InformationManager, such as g_ObrotroWmiObjectFactory, g_WmiHelper and g_ClientChannelFactory. The comment there says these PAL instances are registered before anything else. InformationManager already declares g_SidFactory, and its comment says GctUtils derives the Linux data-protection entropy from it. The constructor never receives an ISecurityIdentifierFactory, though, so I still need to check whether anything else assigns that field. The protect and unprotect helpers call ProtectedData directly with DataProtectionScope.CurrentUser. Key rotation in WebSocketHubClient writes PrivateKey and PrivateKeyTimeStamp to the registry and tells no one.

I will follow the existing pattern rather than invent a new one. The constructor gains ISecurityIdentifierFactory, ILocalMappedAccount, IWebsocketKey and IProtector, and I assign them to InformationManager statics alongside the existing ones: g_SidFactory, plus new g_LocalMappedAccount, g_WebsocketKey and g_Protector. I considered constructing concrete implementations inside the agent. That would bring back the platform coupling this work removes, and it would also make tests harder.

The event listener is different. It needs the live InformationManager, which does not exist when the constructor runs; it is built during ActualOnStart. So the constructor takes an ICasEventListenerFactory and stores it. In ActualOnStart I call CreateCasEventListener(m_InformationManager) and Start() right after PluginCommandQueue is created. The listener will probably want to enqueue work, and the queue is the thing the existing comment says must exist before the plugin manager. Placing it there also means the listener starts before the m_SkylightMode branch. I believe that is right, because these events are not skylight-specific, but I should confirm it.

On shutdown I stop the listener, dispose it, and null it out. This happens after the reaper thread is disposed and before the plugin manager is torn down, so nothing still running can deliver an event into a half-dismantled agent. The null check matters. If ActualOnStart fails before the listener is created, or stop runs twice, the shutdown path must not throw. Clearing the field makes a repeated stop a no-op.

Other changes go with this. The protect and unprotect helpers switch to InformationManager.g_Protector, keeping the same arguments and the same CryptographicException handling. RotateKeyPair calls g_WebsocketKey.TriggerWebsocketKeyUpdate() after a successful rotation, once the new key is stored. Every place that constructs BrokerAgent, including the host composition root and any test fixtures, has to pass the five new arguments in the new positions. securityIdentifierFactory sits right after registryFactory, and the rest go at the end. The new InformationManager statics also need the matching using directives. One risk remains: any code that runs before the constructor and touches g_Protector or g_WebsocketKey would see null. I need to check that ordering.

Tests should cover several things. The listener factory should receive the agent's InformationManager after the command queue exists, and Start should be called exactly once. Stop followed by Dispose should happen on shutdown, and a second shutdown should not call them again. A successful key rotation should trigger the websocket key update, while a failed one should not. The protect and unprotect helpers should delegate to the injected protector with the given entropy and the CurrentUser scope, and still map a CryptographicException the way they do now.